Each SMS test fixture currently has to remember to stop the seeded SMS job in its own process. If one forgets, that job can take the gateway's incoming messages that the site's job or the test is waiting for. Stopping it should be handled once, in the shared test database setup, so the fixtures need not repeat it.

Today three fixtures, SmsTests, SmsSiteTests and SmsWorkflowTests, each call TestDatabase.Start and then Basic_JobSchedulers.JobSchedulers.DeleteJob("SMS"). They do this because the seeded SMS job runs in any process that loads the job registry. That means the test process's scheduler can pick up incoming messages from the gateway that the site's job, or the test running the job itself, expects. TestDatabase.Start already sets Valid = 0 on WebClientJob for the same kind of reason: this process is not the site.

I'll extend that update to cover Code in ('SMS', 'WebClientJob') and drop the per-fixture DeleteJob calls. Disabling the job in the data keeps it from being scheduled in the test process at all. Before relying on that, I should check that the site's scheduler still runs it even though the row is invalid.

The comment in SmsSiteTests should now point to TestDatabase.Start. A test should confirm that the test process never consumes incoming messages, while the site's job and the tests that run the job explicitly still do.